In the sub-window drawing code, two methods each create a SolidBrush from Globals.ColorText1 that is never used for drawing and is then just disposed. These allocations are dead weight and make readers look for text rendering that never happens. Drop them without changing what gets drawn.

Two places create a SolidBrush named blackBrush from Globals.ColorText1 and dispose it right after disposing G1. The first draws Bitmaps.Window onto SubWindowTemplate.Image. The second is DrawFormElements, which draws Bitmaps.Vector at Globals.Vector_Pos and Bitmaps.Close_Hide at 440, 0. In the parts of DrawFormElements I can check, nothing passes the brush to a DrawString or Fill call. Before I delete it, I still need to confirm that the rest of that method body never uses blackBrush. If nothing uses it, the brush only costs a GDI object allocation on every redraw, plus a Dispose.

Removing the brush and its Dispose in both places is simpler than moving it into a using block, because there is nothing to keep. The Graphics objects, their Dispose calls and the SubWindowTemplate.Refresh call stay as they are. Nothing else in the file should need to change. The only check is that the build succeeds and the window renders the same as before.